The test helper that fills in the file-open dialog walks every control of the form under test on each timer tick, only to skip it afterwards. The form under test should be left out before any of its controls are inspected, with the dialog-filling behaviour unchanged.

Right now the timer handler runs every 200 ms and loops over a snapshot of `Application.OpenForms`. For each form it builds the full control list with `All(dialog)`, looks for an empty-text `ComboBox` and an "Open" `Button`, and only then checks `dialog == form` to skip it. The form under test is never a valid target, but its whole control tree is still walked and filtered on every tick. That wastes work, and it hides the intent: the exclusion reads as one condition among several rather than as a rule about which windows count as candidates.

I'll filter the form under test out of the sequence with `Where(f => f != form)` before the `ToArray()` snapshot, and reduce the skip condition to the two control checks. Candidate dialogs are handled exactly as before: stop the timer, set the name, click Open. A test should still show that the file dialog gets filled and confirmed, and that the form under test is never picked even if it happens to contain a matching combo box and button.